When the saved tree code has no matching tree prefab, SceneGretelsTree falls back to tree 1 through a bare literal buried in the loading code. That default should be a named, discoverable value, so the fallback tree is clear and easy to change in one place.

Right now SceneGretelsTree loads "UI/GretelsTree/Tree/Tree_" plus PlayerDataManager's CurrentTreeCode. If that prefab is missing, it writes 1 into CurrentTreeCode and loads again. The fallback works, but the 1 is a magic number, and the retry wraps the Resources.Load cast in extra parentheses that the first load does not use. I want the fallback to refer to BaseTreeCode, a named value that needs to exist in the class, probably as a constant equal to 1 so behaviour stays the same. I also want the two loads to look alike. I'm keeping the write-back to CurrentTreeCode rather than only loading the base tree locally, because later code probably relies on the stored code matching the tree on screen.

One edge case stays open. If the base prefab itself is missing, treeObj is still null and Object.Instantiate will fail. A test should check that an unknown tree code both resets CurrentTreeCode to BaseTreeCode and instantiates that tree. The companion test script only needs its variable names tidied and an unused array removed, not a change in logic.